On Android, the video player has two problems. Seeking lands on the wrong spot whenever the requested time has a fractional part. After the page with the player closes, its periodic playback update keeps running and keeps the player alive. Seeking should be accurate, and the update should stop once the player is torn down.

In the TimeChangeRequested handler, `(int)time*1000` casts the seconds to int before multiplying. Any fraction is dropped, so a request for 12.7 seconds seeks to 12000 ms. Parenthesising the product to `(int)(time*1000)` keeps millisecond precision. The seek logic around it, with CanSeekForward, stays as is.

The bigger issue is the Device.StartTimer callback every 500 ms. It always keeps running, and it captures `player` and `parent`. When the page closes, the renderer is disposed, but the timer never returns false. It keeps polling `player.Duration` and writing to the element, and it holds both in memory. I'll add a `disposed` field and set it in a Dispose(bool) override before calling the base. The callback checks this flag first and returns false, which ends the timer on its next tick.

Capturing a CancellationToken or keeping a timer handle would work too, but Device.StartTimer's return-false contract is the simplest option. There can still be one tick between disposal and the check.

A test should check that a fractional time seeks to the matching milliseconds, and that the callback stops after disposal.